Getting the columns of a binding-manager data source fails when its list is empty and its items have no properties. An empty source should just yield no columns. Consumers should also see this provider as one that reports data changes, like the table and view providers.

When the item properties are empty, which happens for lists of simple values such as Int32 or String, the provider reads _provider.Current to find the item type and expose it as one Field0 column. It only checks Current for null. On an empty list the binding manager probably throws from Current instead of returning null. So asking for the schema of an empty source fails rather than returning no columns. I check _provider.Count == 0 first, which short-circuits before Current is read. An empty source and a null current item then both return an empty ItemProperties. Wrapping the read in a try/catch would also avoid the failure, but it would hide real errors.

I am also marking the class as observable. DataViewProvider, DataTableProvider and the new ObjectProvider do the same. I still need to check that BindingManagerProvider already exposes a DataChanged event with the signature the interface requires, and that it fires it. A test should cover an empty list of Int32 returning zero properties, and a non-empty one still returning a single Field0 column.